Two problems in the GameData JSON handling. First, JSON files placed directly in a data path, rather than in a subfolder of it, are never loaded, so top-level data is silently ignored. Second, serializing a GameData whose list field holds ints or enum values fails with an exception that ends the whole enumeration. Files at the root of a data path should load, and int and enum list elements should serialize correctly.

Both loading routines iterate over activePaths, and for each existing path they call Directory.GetDirectories with SearchOption.AllDirectories, then run loadAllJSON<T> on each result. GetDirectories returns only descendants, never the path it was given, so any JSON sitting directly in an active path is never read. The smallest fix is to put the path itself in front of the enumeration, using new[] { activePaths[i] }.Concat(...). That keeps the per-directory loop body the same instead of duplicating it for the root. Concat needs System.Linq, which still needs checking in the usings. A root path with no subfolders now yields exactly one directory, so its data now loads.

In the list serialization, each element goes through a type check: strings have their own branch, and everything else, GameData included, falls into the branch that casts the element to GameData and invokes subParseMethod. For an int or an enum, that cast throws without a catch, and the whole coroutine ends. I'll add a branch for fieldType.FullName == "System.Int32" that adds the value as int, and one for fieldType.IsEnum that adds its ToString() name. Writing enums by name matches how they are probably read back, which still needs confirming in the deserializer. The comment on the fallback branch should list the new types too. Other value types such as float or bool still reach the cast, so they keep failing.

Tests should cover a JSON file at the root of a data path being loaded by both routines, and a GameData with List<int> and List of an enum round-tripping through serialization without an exception.